Positions that have an ordinary stop loss are reported as having none unless the stop is guaranteed. Any position with a non-zero stop loss set should count as protected, so risk checks and displays show the actual stop-loss state.

Right now HasStopLoss on ProtoOAPosition tests ShouldSerializeguaranteedStopLoss() together with stopLoss != 0. So the answer depends on whether the guaranteed flag was sent, not on whether a stop loss value exists. A normal, non-guaranteed stop therefore probably returns false. A position might also return true if the guaranteed flag happens to be serialized alongside a stale value. The fix is to check the stopLoss field's own presence with ShouldSerializestopLoss() and keep the non-zero test. That mirrors how the take-profit helper below it already works, and I will update the summary comment to match.

The zero check still matters, because a field can be present but hold 0. Callers that specifically need guaranteed stops will still need a look, since they probably relied on the old meaning. Tests should cover four cases: stopLoss set without the guaranteed flag returns true, stopLoss unset returns false, stopLoss set to 0 returns false, and the guaranteed flag alone with no stopLoss returns false.